The print queue listing does more than its callers need. For each queue, `GetPrintQueues` also looks up the owner's user name in the users table and counts and sums the queue's items. That is three extra lookups per row. It also ties the listing to the users table, so a test of it only passes when a matching user row exists. Callers that need a queue's fee total can already ask `GetPrintQueueTotal`. The listing should return only the queue's own fields. The two item lookups should share one query path. The processor's long comments should be cut to what the names do not already say.

Today `GetPrintQueues` filters the queues, orders them by newest first and projects each into a `PrintQueue`. Besides the queue's own columns, the projection fills three more fields. `UserName` comes from a subquery on `context.Users`. `ItemCount` is a count over `q.Items`. `Total` is a sum of the items' `Fee`. So one list request becomes a query with several correlated subqueries. The result also depends on the users table having a row for the queue's user, which is why the current test needs an "admin" user to exist. The queue's total already has its own entry point, `GetPrintQueueTotal`, so the listing repeats work that is available elsewhere.

I will drop `UserName`, `ItemCount` and `Total` from the projection. The listing will carry the id, user id, workstation, public flag, customer name, created date and open flag. The `PrintQueue` type probably still declares the three dropped properties. After this they stay at their defaults for listed queues. Any screen or service that reads them needs a look: it should call `GetPrintQueueTotal` or look up the user itself. I will not keep a cheaper version of those fields in the listing. That would still mean a join per row, and it would still tie the listing to the users table.

`GetPrintQueueItems` and `GetPrintQueueItemsRelatedToDocument` are the same query with a different condition. Each opens a context, reads `PrintQueueItems` without tracking, filters, orders by `PrintQueueItemId` and materialises the list. I will move that into one private helper that takes the condition. The parameter has to be an `Expression(Of Func(Of PrintQueueItemEntity, Boolean))`, not a plain `Func`. With a plain delegate, `Where` binds to the in-memory overload, so every item row would be read from the database and then filtered in memory. With an expression, EF still turns the filter into SQL as before. That needs `System.Linq.Expressions` imported. The ordering by `PrintQueueItemId` stays inside the helper, so both callers keep returning items in insertion order.

The XML `<summary>` blocks on this class mostly restate the method names. The class summary goes. The others become shorter comments that keep only what is not obvious. `GetOpenPrintQueueEntity` returns the newest queue with its items. `UpdatePrintQueueEntity` leaves the items as they are. `UpdatePrintQueue` covers only what a listed queue may change. The fee comment keeps the facts that matter: P is the pages of one copy, other codes count 0, and the result is multiplied by the copies. I will drop the remark that a missing setup costs 0. The fee logic itself stays unchanged, so this is only a comment edit.

The tests must follow the slimmer listing. The queue test should no longer assert `UserName` or `Total` on the listed queue. It should check the customer name from the listing. It should read the total through `GetPrintQueueTotal`, which should give 3.5 after the item's fee is updated. It should also check that `GetPrintQueueItemsRelatedToDocument(7)` returns exactly one item. Without `UserName` in the listing, the test no longer depends on a seeded "admin" user. The fees test can then drop its separate queue-total check, since the queue test now covers the total.

Edge cases are few. A queue with no items must still be listed. Before, that depended on how EF translated the count and sum. Now nothing about items enters the listing query, so such a queue simply appears. The open-queue lookup still includes items, so the test that reads `open.Items.Single()` after saving is unaffected.